The help-pages journey test checks the quest and soft-currency help pages, but not the variants help that the level-start popup offers for a level with board variants. I want the test to cover that path: open a level whose board has double letters and holes, press the variants info button, and confirm the help page explains both variants.

Today J36_HelpPages opens the menu with a quest config, taps the quest info and the soft-currency info, and checks the help text and how many HelpViewComponent pages appear. Nothing reaches BoardLevelStartPopUp.onVariantsInfoButtonPressed. To get there I tap UIManager.getClickFromLevel(2003) and then the variants info button. I then assert that the first two help components read "Double letters switch between two letters" and "Holes can't be crossed", in that order. I am assuming level 2003 carries exactly those variants; I still need to confirm that in its level data.

Tutorials could get in the way. A fresh profile would probably start the MainMenu tutorial, or the BoardHoles and BoardShuffle tutorials, which could cover the popup or swallow the taps. So I use the profile hook of Menu to mark those three as completed with ZPlayerPrefs "player_tutorial…Completed" keys. That is cleaner than tapping through each tutorial. The earlier assertions in the test stay as they are.